In HandleOPCMultiBitInput, the local names "Bit" and "IsBit" are misleading. One holds a digit count and the other a padded binary string, and "IsBit" reads like a boolean. Rename them so the code explains itself, with no change to behaviour.

HandleOPCMultiBitInput picks a width of 8 when OPCInput.EntityTypeID is OPCBoolInput8Bit and 16 for every other type. It parses the value as an int, turns it into a base-2 string, left-pads it with zeros to that width and stores the result in OPCInput.CurrentValue. PadLeft never truncates, so a longer value keeps all its digits. The logic is fine. The problem is that "Bit" is really a count of digits, and "IsBit" is a string, not a flag. I am renaming them to bitCount and binaryValue. This matches the other renames I am making in this area, such as v to newValue, num to eventCount and str to errorText.

This is only a rename of locals. The width rule, the parse and the assignment all stay exactly as they are. Nothing outside the method refers to these names, so no other code has to change. A quick test would pin the behaviour: "5" on an 8-bit input should still give "00000101", any other type should pad to 16 digits, and a value wider than the width should keep its full length.